The player data manager keeps all of its persisted state in a private field named with a single letter, `d`. Nearly every property and method reads or writes through it: login info, water and star candy counts, Gretel's tree state, items, quests, spin and daily-bonus dates. A one-letter name says nothing about what the object holds. That makes the class hard to scan and easy to confuse with local variables. Rename the field to something descriptive. Behaviour and the saved file format must stay exactly the same.

The manager keeps one private instance of its nested `SaveData` type in a field called `d`. That field is the whole persisted state. `Apply()` copies it into runtime structures, `SaveLocalData()` serializes it with `JsonWriter.Serialize` under `FILE_NAME`, and the load path replaces it with whatever `JsonReader.Deserialize<SaveData>` returns, or with a new `SaveData` if nothing is returned. Around that sit many small accessors: `myInfo`, `userExtraInfo`, `UserSignedKey`, `WaterCount`, `StarCandyCount`, `CurrentTreeDepth`, `CurrentTreeCode`. There are also mutators such as `AddItem`-style switch branches, `DecreaseWater`, `GrowGretelsTree` and `SaveStepSpinDateToToday`. Every one of them reaches through `d`.

The need is readability, not a defect. In expressions like `d.water = Mathf.Max(0, d.water - count)`, or the tree-fruit loop indexing `d.treeFruits[i + 1]`, the reader has to remember what `d` is. The class already names its type `SaveData` and has a `SaveLocalData` method. So `saveData` matches the existing vocabulary and tells the reader this is the object that goes to disk. I considered a broader restructuring: exposing the save object, or splitting tree and currency state into separate holders. The accessors almost suggest it. But that would change the class's surface and risk the serialized shape, and the task is only about naming.

The main thing to keep stable is serialization. The field is private and only its contents are serialized, not the field name. `JsonWriter.Serialize(saveData)` emits the same members of `SaveData` as before, so existing save files still load. I should double-check that nothing reflects over the manager itself by field name. That is probably not the case, but it is worth a quick search. The field is private, so other classes cannot reference it directly. Still, I will search the project for any string-based access to it, in editor tooling for example.

I have to rename every use consistently, and that includes the ones that are easy to miss. Those are the login path, the load path, the save path, `Apply`, `SetPurchasedInfo`, the item switch, `IsActiveGameBuff`, the tree methods, the decrement methods and the date getters. The login path compares `lastLogin` to `default(DateTime)` and checks for a uid mismatch before taking the server's water and star candy. The load path assigns the new object and derives `lastLoginDateTime` from it. No local variable or parameter in these methods is already named `saveData`, so the new name does not shadow anything. The local in the load path is called `saved`, which is distinct. A rename tool in the IDE is the right way to do this, followed by a compile to catch anything left behind.

Edge cases are limited to making sure no logic changes slip in alongside the rename. The loop bound `i + 2 < treeFruits.Length` must stay as it is. So must the `Mathf.Max(0, …)` clamps and the order in `SetPurchasedInfo`, which adjusts water and star candy by the difference before replacing `myInfo`. The order in the login path matters too: `lastLogin` is checked before being set to `DateTime.Now`.

For testing, a round trip is what matters. Save with the current code, load with the renamed code, and confirm that water, star candy, tree code and depth, the tree fruit rewards, items, quests and both dates come back the same. The JSON output before and after the rename should be byte-identical for the same state. Beyond that, a successful compile and the existing behaviour of the accessors are enough.